The test checking that a refused product registration logs the post length sometimes reads the wrong part of the log. Its starting point is measured in characters, but the log is read from a byte position. It should read exactly the new bytes.

Right now `RegisterProductIsRefusedAndLogsThePostLength` takes its starting mark as `ReadLog(0).Length`. That is the number of characters `StreamReader` decodes from the whole file, and `ReadLog` then uses that number as `stream.Position`, which is a byte offset. The two only agree while every earlier log entry is single-byte text. A byte order mark or any multi-byte character, such as Odia script in an earlier entry, throws them apart. The test then starts too early and picks up stale entries, or lands in the middle of a character. The `Math.Min(from, stream.Length)` clamp makes no difference to a mark that runs past the end, since `FileStream` accepts a position past the end and the read just returns nothing.

I'll take the mark from `new FileInfo(...).Length`, which is a byte count and doesn't need the whole log read first. Both places need the appender's file path, so I'll move that lookup into a small helper. With a real byte offset the clamp is no longer needed. I'll drop it; a mark past the end still reads nothing rather than failing. One thing to check is that the appender has flushed before the length is read; it probably flushes right away, but I'll confirm. If the log rolls between the two reads, the offset no longer makes sense, but a single test is unlikely to hit that. The test should pin down that only the text written by this `RegisterProduct` call is read.